The old DRF importer no longer agrees with itself. The importer classes, the blueprint factory, the type-import helper and the scope helper each use their own names for the DRF file kinds (language, type, functional profile, format) and for the widest scope. As a result the code does not build against one shared set of names. The walk down through catalog scopes also stops at the wrong scope. All of them should use one vocabulary, so that importing a kit gives the same file classification everywhere. The scope walk should also end at the worldwide scope that the scope helper actually wraps to.

This importer loads a catalog's files in a fixed order. It reads all language files from number 1, then all type files, then all functional-profile files, then all format files. Version lookups happen only for language and type files. It then dispatches on the file kind to read the file and create a blueprint. Every one of these places names the kind with the capitalised constants LANGUAGEFILE, TYPEFILE, FPTFILE and FORMATFILE. Other files in the importer use different names for the same enum. The resource importer uses Lang, Fpt and Application. The blueprint code uses Element, Type, CommFault and CommFMT. The type-import helper uses Enu, Typ, Fpt and Drf. One enum cannot satisfy all of these at once. I am settling on a single set of member names, DrfFileTypeLanguage, DrfFileTypeType, DrfFileTypeFunctionalProfile and DrfFileTypeFormat, and using it everywhere.

The mapping stays as it is. .enu is language, .typ is type, .fpt is functional profile, and anything else falls to format. The helper's summary says "resource file" for that last branch, which is misleading, so it needs to say format. Each switch on the kind has to cover the same four cases. Otherwise a file silently takes the default branch and writes nothing.

The second mismatch is the scope. The custom-type path reduces the scope step by step, rebuilding the scoped program id and loading that lower catalog, until it reaches Scope.Lns. But DecreaseScope wraps anything that would fall below Mnp to a single terminal scope, and GetScopedProgramId zeroes the whole id for that scope. That terminal scope currently goes by Sp in the helper. The loop's exit condition has to be that same scope, or the walk probably never matches its stop value. I am naming it Worldwide in the helper, in its switch case and in the loop condition.

There are two edge cases. If the starting scope is already Worldwide, the loop runs zero times and no lower catalog is loaded. If it starts at Mnp, one step wraps straight to Worldwide, and the all-zero program id's catalog is the last one loaded. I want both to behave that way deliberately.

While I am here, I am fixing how the copy destination in the temp directory is built. Joining with a hard-coded backslash produces a doubled separator if tempDirPath already ends with one. System.IO.Path.Combine avoids that. I am keeping it fully qualified because the helper now imports a different Path type under an alias, and an unqualified Path is easy to misread.

The resource and type importers also change. They now call GetVersion before ReadOneFile, the way this file already does. That is so the version dictionaries are filled, which is why GetVersion becomes protected. The built-in skip now returns early instead of falling through with a null catalog. The enum definition itself and any other users of the old names still need a look.

Tests should pin down four things. First, the extension mapping, including an unknown extension landing on format. Second, that a format file picks up its version from the matching language file. Third, that the scope walk terminates from every starting scope and ends with the all-zero id. Fourth, that copying into a temp path with a trailing separator produces the expected file name.